On the reservation card, when I delete a stored room line and answer yes to both prompts ("Seçili Detay Silinecektir Onaylıyor Musunuz?" and "Oda daki müşterilerde silinsin mi?"), the line and its guest disappear from the grids. After saving, though, the stored reservation should no longer hold either of them, and today that is not reliable. A deletion that looks done on screen but persists in the data leaves stale rooms and guests on the booking. Deleting a line together with its guests and then saving should leave the stored reservation without that line and without that guest.

The card's delete action, behind barButtonItem8, asks two questions. The first confirms removing the selected detail. The second asks whether the room's customers go too. On a yes it clears the line from gridView6 and the guest from gridView4, so the screen looks right. The problem is probably in how those removals reach the save behind barButtonItem1. For a stored record, taking the row out of the bound list is not enough. The service likely works from each entity's State, as the test setup suggests by marking the new customer State.Added and the reservation State.Modified. If the removed ReservationDetail and its ReservationCustomer are not carried to UpdateReservation as deletions, the server keeps them. I still need to check the card's delete handler and its save path to see which of the two, or both, is dropped.

The fix belongs where the card removes rows. For records that already have an id, it should keep a deleted-state copy that the save sends along, or mark them State.Deleted. Newly added unsaved rows can simply vanish. I don't want the save to diff against a fresh server read. The card already tracks state per entity, and a diff would hide the real cause. The edge case is the guest's two roles. The same customer sits on the line's ReservationDetailCustomers and on the reservation's ReservationCustomers. When the user says yes to the second prompt, both links must go. When the user says no, the reservation-level guest should stay.

The test should build exactly that stored shape. It makes one line whose detail customer is also the reservation's guest, opens it through OpenStored, and checks gridView4 starts with one row. It then answers Yes to the delete and checks the two prompt texts in order and both grids at zero rows. Finally it saves and re-reads with GetReservationService1 to assert that ReservationDetails and ReservationCustomers are both empty. Reading back from the service is what proves the deletion persisted, not just the screen.